With claw angles selected on a vertical bracing connection, the Bw report gives the wrong free length between the two claws. For a W18X35 brace with L4X4X1/2 claws it should read 9.70 in., which is the 17.7 in. depth less both 4 in. legs. Reported plate widths should be correct.

In VBracing1, when itmpClawAngle is greater than 0, tempV1 is computed as (distance between PlatePoints[9] and PlatePoints[10] minus 2 * dclaw) / 25.4. The comment says the result is in inches, and the test I'm adding expects the legs to come off in inches. If dclaw is already in inches, as that expectation implies, the current code subtracts inches from a millimetre length and then divides the leg allowance by 25.4 a second time. That barely reduces the width, so Bw comes out close to the full edge length. The fix is to convert the edge length to inches first and then subtract 2 * dclaw. I am leaving dclaw alone and fixing the order of operations here, since I probably can't tell whether other code reads dclaw as inches.

The test goes in the ConnectionTestsB scenario after the existing VB1 checks. It changes M-3's section using listModSType index 1, expected to be W18X35. It then turns on claws, picks index 4 in listClawAngle, expected to be L4X4X1/2, and applies between M-3 and M-2. It should pin down the report text "Bw = sca + dca + 0.75 + gca + (nca - 1) . pca .tan(30) = 9.70 + 4.00". The 9.70 value confirms the legs are subtracted in inches. The test should also still assert that PlayerLoop.errors is empty.